The symbol library update screen and its helper module depend on newer Visual Basic language features and LINQ query operators: object and collection initializers, the inline If operator, and extension methods such as Any, First, Where, Select, Cast and Contains on arrays. We need this code to build where those features aren't available, probably an older compiler or framework target. Nothing the user sees should change: the same button states, confirmation messages, symbol lists, comparisons and detail captions. The goal is portability with identical behaviour.

The form code leans heavily on newer constructs. The ImageList and each ListViewItem are built with With initializers. ChkExclude.Enabled and the confirmation text in BtnUpSelectedSymbols_Click come from ImageDataCollection.Any with lambdas. The selected drawing names come from SelectedItems.Cast(Of ListViewItem).Select(...).ToList(). BtnWholeLib_Click and CompareButton_Click filter with Where. UpdateSymbolsToolStripMenuItem_Click and DetailsOfSelectedSymbol_Click look items up with First, and there are several inline If expressions. In the helper module, ImageData and VisioFilesData are built with initializers, and a row filter uses If together with CollArray.Contains, which on an Object array is a LINQ extension. All of this probably blocks building against an older language or framework level.

I'll rewrite each construct as plain statements rather than add a compatibility shim or a small library of my own extension methods. Plain loops and If...Then blocks are all older compilers support, and each rewrite stays local and easy to check against the expression it replaces. The one repeated pattern, finding the first ImageData by DrawingName, becomes a private helper, FindImageData, because two handlers need it.

I have to get the equivalences exactly right. For the nested ModifyBy expression, I'll default to "VEST", switch to "USER" when IsUserModify is set, and let ModifiedBy = "NONE" win last, which reproduces the nested If. The select-all key starts as "SelectAll" and becomes "DeselectAll" only when something is selected and every item is selected. The whole-library button and the tree repopulation branch on the tab index or IsNewSymbol, as before. In the details dialog, strRoot and the caption are set together: symbolLibPath with "Destination Symbol Property" by default, and strlibarriespath with "Source Symbol Property" for new symbols. In the module, I'll split the If(IsWholeLibUpdated, ...) into If/ElseIf and replace Contains with Array.IndexOf(...) >= 0. That compares with Equals, so string names still match by value.

There are edge cases. Any short-circuits, while a For Each loop doesn't. The original conditions already use the non-short-circuiting And, and the loop only sets a flag or overwrites the same message, so the result is the same, just with a full scan. First throws InvalidOperationException when nothing matches. FindImageData returns Nothing instead, so the caller would fail with a NullReferenceException. The focused item always comes from the collection, so this probably never triggers, but the exception type does differ. The ChkExclude code stays inside its existing Try/Catch. BtnUpSelectedSymbols_Click must still pick the replace or add wording by tab and then override it with the modification warning if any selected symbol is user-modified.

Other code may also use LINQ or the If operator. I'll still need to check the rest of the project and the Imports of System.Linq, and possibly the target framework setting, because this form and module may not be the only places. The later part of the module that builds tree nodes also needs a look.

A test should first confirm the project builds at the older target. Beyond that it should pin down behaviour. It should cover the select-all button text for none, some and all selected, and the confirmation message for add, replace and user-modified selections. It should check that the whole-library import passes exactly the unimported symbols for the current tab, and that Compare receives only selected items. The details dialog needs its root, caption and ModifyBy for each combination of IsNewSymbols, IsUserModify and "NONE". Finally, the modified-symbol filter should keep the right rows both for whole-library updates and for an explicit name array.